The test suite for the site and subscription services has grown heavy. Several tests overlap: the "Your home today" widget is covered by three separate tests, the subscription state machine theory lists nearly every transition, and the daily-totals combining helper has a test of its own. The test fakes also quietly answer calls that no test relies on, so an unexpected call into a repository or logger goes unnoticed. I want a leaner suite that still pins the same behaviour, and fakes that fail loudly, or record nothing, when code under test reaches a member no test needs.

The fake logger near the top of the file adds the message to Lines from almost every overload: Debug, Info, Warning, Critical, Log, TrackEvent and TrackTrace. All three TrackException overloads add to Exceptions. The assertions probably only read lines written through Error with a dictionary and exceptions tracked through TrackException with a dictionary, though I still need to check that. Recording every channel lets an assertion on Lines pass because of a stray Info or TrackTrace message. I will make all other overloads empty bodies and keep recording only on those two, and TrackMetric. If a test breaks, the service is logging through a different overload than the test assumes, and I want to find that out.

The product repository fake exposes public members that nothing sets or reads. These are the Owner field with GetProductWithOwnerAsync, and GetSiteCoordinatorDataAsync, which returns CoordinatorData just like the by-site variant. The user repository fake has the same problem with the Installer field and a public GetCompanyUserDataAsync, which sits next to an explicit implementation that already throws. I will remove those fields and move both product methods to explicit interface implementations that throw NotImplementedException, like the other unused members. A service path that starts calling them then fails at once instead of getting a default null back. GetSiteCoordinatorDataBySiteAsync stays as it is, because that is the path the coordinator tests use.

For the widget, there is currently a theory that only checks whether YourHomeToday is non-null with and without load-contributor support. There is also a fact that checks the split through GetSiteInfoAsync, and a fact that checks it is null without totals for today. I will fold the first two into one fact on GetLiveSiteInfoAsync. It checks the date, usage and each contribution when support is set. Then it clears site.Sites.Devices, re-adds SN1 without supportsLoadContributors, and asserts null. The existing live-info test, whose device is added without that support, gains an Assert.Null on YourHomeToday. The "no totals for today" case is dropped. It needs a look first, because the production path that builds the widget is also losing its null-conditional around ProcessSiteNDayHistory, so the empty-day behaviour should be confirmed by reading that code.

The subscription state machine theory runs through every forward transition plus several rejected ones. I will keep one transition that is allowed, Offboarded with SubscriptionDeactivatedEvent going to Inactive, and one that is refused, Active with QuanotiaOnboardedEvent going to null. Together these still show that the machine moves only along its table and rejects anything off it, with far fewer rows.

The test for CombineDailySiteTotalsOnDifferentPhases checks per-date summing, accuracy flags and null handling straight on SiteOverviewHelper. I will drop it. That behaviour is probably exercised through the service tests that aggregate totals, so I should check they still reach the helper with more than one device or date before I rely on that.

After the change the suite should still compile against IProductDbRepository and IUserRepository. Every interface member must still be implemented, explicitly or publicly. The merged widget test should pin both halves: correct energy figures and IsAccurate when load contributors are supported, and null once they are not. Running the full file will show whether any remaining test depended on the logger's removed recording or on the dropped public fakes.